Running the VM checks fails when the server returns a guest with no extra configuration settings at all, or returns no virtual machines. Such inventories should produce no findings for the settings that are absent, not crash the run. A server with no hosts or VMs should come back clean.

Right now `_vmConfigs` starts as null, and the loop that fills `vmConfigInfoAry` copies each `VirtualMachineConfigInfo` as the server returns it. When a guest has no extra settings, the server leaves out the `extraConfig` element, so the field deserializes as null. Every check that walks `extraConfig` then dereferences null. It is the same with no machines: the null `_vmConfigs`, and probably the null the engine hands back in that case, stop the checks.

I want to normalize once, where the data comes in. A null `extraConfig` becomes an empty `OptionValue` array, and `_vmConfigs` defaults to an empty array. Adding a null guard to each check would scatter the fix and miss new checks. The engine's no-match branch should also return an empty array instead of setting `machines` to null. Tests should cover a guest whose `extraConfig` is stripped, which gives no finding for it. They should also cover a server with no HostSystem or VirtualMachine objects, where every check pack ends up with empty variables.